When a user adds a new take-off set from the Take Off Sets screen, the new set should open in its take-off screen, just as the Take Off button opens an existing set. That doesn't happen reliably today. The created set often isn't among the rows yet when the screen tries to open it, so nothing opens. The set should open as soon as it appears in the list. The UI test that adds a set and waits for the "Slab" take-off to open should pass without timing out.

The test opens a new project, shows TakeOffSetsViewModel, triggers the add-set action, and then spins for up to 30000 ms. It waits for the active tab's child view model to be a TakeOffViewModel named "Slab" whose Id is among the screen's Items. The failure message currently does a lot of diagnosis. It queries ITakeOffSetQueryService for the server's count and digs through the tab's categories, pages and groups to find the AddTakeOffSetAction type. That points to a race. The created set reaches the rows only when the set provider adds it, which probably happens off the back of a server message. So an attempt to open it right after creation can find no row.

My fix is to have the screen remember the created set's id when it handles OpenCreatedTakeOffSetWhenLoadedScopedClientMessage, and to retry on TakeOffSetAddedClientMessage. Once the row exists, the screen clears the id and publishes the same request the Take Off button uses. To share that, I'm pulling ViewTakeOffRequest out of ViewTakeOffCalculationsAction as a static method. Polling or delaying in the add action would be fragile, so I'm not doing that. Clearing the id to Guid.Empty means later adds won't reopen anything, and an empty id is never looked up.

In the test, the added message only arrives if the client is subscribed to the project's server messages. In the app, opening a project does this through SubscribeToClientMessageSubscriptionManagerStrategy. The test calls OpenNewProject directly, so it needs to resolve IClientMessageSubscriptionManager and call Subscribe itself. With the cause understood, I'll cut the failure message back to the active child and the set names. The test should pin down that the "Slab" take-off opens and that its id is in the list.